The restore tests only cover a content database restored from a full farm backup. Nothing checks that a backup taken of just a web application, or of just one content database, can be restored from its own package. Nothing checks either that a restore is refused when the package lacks the requested object, such as the configuration database. These are restores that operators run on their own, and a regression here would go unnoticed. I want tests that back up each of those two objects alone, delete the site, restore it, and confirm the site returns. Each test should also confirm that a restore of an object missing from the package fails.

Today the only way the tests can back anything up is BackupFarm, which always starts from the farm's top browse node. The content database restore test then walks the catalog looking for the node whose ObjectDetailType is UserWebApplicationContentDatabase. It creates the restore catalog manager, the restore option and the restore manager inline, runs the prepare/run/poll/post/cleanup sequence with asserts at each step, and disposes in a finally. That sequence is exactly what a second and third restore test would need, so copying it again makes no sense. It belongs next to the backup routine.

For the helper I am moving the backup routine to take an id path below the farm root and append it to the top node's id. BackupFarm simply passes an empty string, so its callers stay untouched. For restore, I pick the node by FullPath instead of ObjectDetailType. The detail type cannot tell the web application from the database consistently, and in a partial backup the farm node's shape may differ. A path like Farm\Microsoft SharePoint Foundation Web Application\SharePoint - 80\WSS_Content names the node unambiguously. The existing test then shrinks to one Restore call with that path.

The tricky edge is the negative case. The helper has to report a refusal rather than assert on it. So RunRestore failing returns false, and every earlier step (catalog generation, option, manager, PrepareForRestore) still asserts success. That way "false" means only that the restore was refused at run time. When the path is not in the catalog, objectId stays null and is passed on as is. Whether the creation calls accept a null id still needs a look. The new test expects PrepareForRestore to succeed and RunRestore to fail for Farm\SharePoint_Config, so that is what has to hold. The poll loop keeps its 300 × 100 ms bound, and RunDispose still runs in the finally even on the early return.

The new test loops over two pairs. The first is the web application, with id path "\" + SPWebService.ContentService.Id + "\" + the web application's Id and display path …\SharePoint - 80. The second appends the content database Id and …\WSS_Content. For each pair it backs up that object alone, deletes the site at AgentHost.SiteId, and restores by path. It then opens the site again and asserts its ServerRelativeUrl is "/", which shows the root site came back from the partial package. Finally it asserts that restoring the configuration database from the same catalog returns false. This needs SPContentDatabase and SPWebService, so the Administration namespace import goes in, and the helper file needs Thread for the sleep. I am also assuming AgentHost exposes the farm's content database. If it does not yet, that accessor has to exist alongside.

The tests should pin down three things. A restore of the web application or of a single database from its own backup succeeds and brings back the deleted root site. A node absent from the package is refused at RunRestore rather than silently succeeding. And the original file-content assertions on the farm-backup restore remain unchanged.